IsFirstLoad on the storage service reports the opposite of what its name says. It is false on the run that creates the saved data and true on every later run. Code that depends on it, such as first-run onboarding, fires at the wrong time. It should be true only on a fresh install and false once saved data exists.

In LocalDataController, firstload starts at true. The branch that finds no saved keys writes the defaults, including KEY_FUNNY_MEN, and then sets firstload to false. The comment there even describes this: false on the run that created the keys, true afterwards. That is an inversion, not a design choice. The cleanest fix is to flip both values, so the field starts false and is set to true only in the creation branch. I could keep the field and negate it inside IsFirstLoad, but that would leave the field's meaning backwards. I also rewrite the comment so it matches the new behaviour. Any callers that already work around the inverted value probably need a look.

The tests should pin down both paths. On a clean boot, the menu test should assert that GetStorage().IsFirstLoad() is true. In the test that seeds PlayerPrefs with values such as DRAW and then calls Host.Boot(), it should be false, and the profile stats should still load.